In the ParticleSystemRenderer blocks, the boolean that holds the result of the renderer null check is named unityObjectGameObjectsEqual. It compares nothing about GameObjects, which misleads readers. Give it a name that says it means "the renderer is present", across the whole family of these blocks.

Right now the block casts its input with `as` to a ParticleSystemRenderer. It stores the result of Unity's overloaded != against null in unityObjectGameObjectsEqual. That value is true for a live renderer and false for a missing, wrong-typed or destroyed one. It then takes the error branch when the flag is not true, setting "ParticleSystemRenderer is NULL" and firing the Error trigger. Otherwise it writes renderer.materials to the output. The name suggests an equality test between GameObjects, which has nothing to do with this. It is a straight copy that appears in many sibling blocks.

I'm renaming it to isNotNull in this file and in the matching blocks at the same time, so the pattern stays uniform. I'm leaving the logic alone: the redundant `!= true` comparison and the second `if` stay as they are, so behaviour is untouched. No test should change. The existing cases still apply: a null, wrong-typed or destroyed input takes the error path and leaves the output unwritten, and a valid renderer passes its materials through.